Some comments in the converter code still start with internal ticket numbers, such as "#18177" and "#33696". Outside the tracker these references mean nothing to readers. They also clutter the explanations. Please strip the ticket numbers from these comments and keep the explanatory text intact, with no change in behaviour.

Two comments in this converter begin with issue-tracker numbers. One sits above the special-project product group check, where SerieId is compared with 1701. That comment explains that the longitudinal seam crosswise overlap is deliberately not set to 60 mm automatically. The other sits above the loop over the input, input-filter and output technical property sets, and describes the Lüftungssystem WRG-to-Abluft error in FK-EU. Both numbers point to tickets that readers of the code probably cannot look up, so they only add noise.

I am deleting only the "#NNNN" prefix and leaving the rest of each sentence word for word. The wording, and even its typos, should still describe what the code does. I'm cleaning the similar ticket references in the neighbouring converter files in the same pass. No executable statement changes, so there is no behaviour for a test to pin down beyond a successful build.